Reading the Internet Explorer page setup header and footer fails for users who lack write permission to the PageSetup registry key. This happens especially when the value falls back to the local machine key. The code only reads these values, so it should work without write access.

Right now the code opens Software\Microsoft\Internet Explorer\PageSetup under CurrentUser with the writable flag set to true. If that key doesn't exist, it tries LocalMachine, also writable. Then it only calls GetValue for "header" and "footer". A standard user usually can't open a LocalMachine subkey for writing, so that call probably throws a security exception. A restricted current-user key can fail the same way. Nothing here writes, so asking for write access is the whole problem. I'll pass false to both OpenSubKey calls and fix the comment to say read-only. That keeps the same fallback order. I won't wrap the calls in try/catch, because the failure comes from asking for too much access, not from anything that can't be avoided.

One edge case stays open. If neither key exists, key is null and the GetValue calls will fail. That's separate, and I'm leaving it as is. I still need to check that no other code in this method expects the handle to be writable. A test should run as a non-admin user with only the LocalMachine key present and confirm the header and footer strings come back.